The layout code that sizes each country cell and picks the background image is hard to follow because its locals are named num, num2 and f. Readers have to work out which value is the screen aspect ratio, which is the total reference width and which is the per-country width. Give these values meaningful names so the sizing and background-variant logic reads clearly, without changing what the code does.

In the method that runs when mCountryOpenData is set, three locals do all the work. num holds Screen.width over Screen.height. num2 holds the same ratio times 720, clamped so it never drops below 1280. f is num2 divided by CountryCount and is written into mthisRectTrans.sizeDelta.x. Later, num is checked against 3 to choose background variant "2" or "1". The existing comments explain the intent, but the names work against them. I'll rename these to screenRatio, totalWidth and cellWidth, which match what the comments already say: a 720-high reference width, split among the countries.

This should be a pure rename. I'm leaving totalWidth computed from its own ratio expression instead of reusing screenRatio. The clamp using totalWidth as its own upper bound also stays. Neither change belongs in a naming cleanup, since both could, in principle, differ subtly. The divide-by-zero case for CountryCount, which the comment notes gives an infinite width, is also left as it is. The names are locals, so nothing outside the method references them, though other files in the same cleanup may need similar passes. A check only needs to confirm the cell width and chosen background are identical. For example, a 16:9 screen with 4 countries should still give 320, and the "2" variant should still appear only for more than two countries at ratio 3 or below.